The import-scale choice in the editor's "More" menu is ignored when a 3D model (OBJ) is imported. The model always comes in at its file size, however the user set the dropdown. Because of that, large models fill the scene and have to be scaled by hand afterwards. The import should honour the chosen scale. The model's hover box should scale with it, so that picking and hovering match what is drawn.

Right now the OBJ import code in SaveAndLoad builds the object and fits its BoxCollider to the combined mesh bounds through collider.center and collider.size. It then hands the object over for insertion at the mouse position. Nothing applies Global.pocketUI2.objImportScale to it, so the dropdown has no effect. The straightforward fix is to set obj.transform.localScale to Vector3.one times objImportScale right after the collider is sized. The collider is a component on that same object, so it scales along with the mesh, and I don't need to scale the vertices or the collider on their own. Scaling the mesh data would also fight with later rotate and scale edits, so the transform is the right place for it.

The test should pick a non-default entry (index 2) in ObjImportScaleDropdown before clicking UI_ImportObj. It should then assert that the state line reports scale (0.1, 0.1, 0.1) next to pos and rot. That 0.1 value is my assumption about what index 2 maps to, so I still need to check it. To show the collider shrank too, I hover a point that would lie inside the unscaled box but outside the scaled one, and expect no "header:". Then I hover a point near the placed corner and expect "header: box".